In IsSlipPrintDisabled, the local flag that suppresses slip printing for Glownet transactions has the vague name isSlipPrintDisabledForProvider1. It should say which provider it covers so readers don't have to trace the condition to learn it. Slip-printing behaviour must stay the same.

IsSlipPrintDisabled in GenericSlipBuilder computes a boolean that is true when the transaction's AuthorizationProvider is PaymentGatewayType.Glownet and the TransactionType is neither TopUpAdd nor TopUpStorno. Later it returns true when that flag is set. The name isSlipPrintDisabledForProvider1 hides which gateway it refers to. That is misleading in a method that may check more than one provider, and it invites confusion if another provider rule is added later. Naming it after Glownet matches the enum value it actually tests.

This is a pure rename of a local variable. I keep the condition, the early return and the order of checks exactly as they are, so the method returns the same result for every input. Nothing outside the method can reference a local, so no other code in this file needs updating for it. Existing tests on slip suppression for Glownet non-top-up transactions should still pass unchanged.